Choosing tLAN as the source on the Home page overwrites the device address the user entered for the RS485 line. The property grid then shows 1 instead of the value they set. The tLAN device still has to be reached at address 1, but the user's RS485 address should stay as they gave it.

In the Home page's connect routine, the tLAN branch of the switch on ConfigStore.DataSource sets ConfigStore.CommunicationAddress to 1. That is how the address 1 reaches Connect_Device and Disconnect_Device. The problem is that this writes to the shared configuration, so the RS485 address the user typed is lost, and the property grid probably shows 1 afterwards. I plan to keep a local uint initialised from ConfigStore.CommunicationAddress and set it to 1 only in the tLAN case. Both Connect_Device and Disconnect_Device will use that local, so they always get the same address. I prefer this to saving and restoring the store value around the call, because a restore could be skipped on an early exit or an error path. The RS485 branch behaves as before. It still passes the stored address.

For the test I'm adding a test-program helper that does the full user flow. It opens Home, sets PROPADDRESS to 5, sets the tLAN port, and clicks radDirectTLan. It then returns the data source, the lblFW text and the grid's address. The test checks that the result is TLAN, that the firmware text shows the device was actually read, that the address is still "5", and that nothing unexpected was reported.